The hot-key rows in the Options dialog need their primary and alternate key buttons bound to the dialog's commands in a way that works reliably. Right now that command binding is fragile. A test should check that a row built from the template shows the action's description and two visible key buttons.

The hot-key button factory in OptionsDialog binds Button.CommandProperty with a path-string binding, "$parent[ItemsControl].DataContext." plus the command name. This leans on the `$parent[...]` syntax being parsed inside a plain Binding path. That is probably not supported the way it is with compiled or XAML bindings, so the command may not resolve. I want to keep the same intent: find the nearest ItemsControl ancestor and read a command from its DataContext. I'll express that explicitly with a RelativeSource in FindAncestor mode, AncestorType set to ItemsControl, and the path "DataContext." plus the command name. The visibility, content and CommandParameter bindings stay as they are.

For the test, I'll build the PART_Hotkeys ItemTemplate for an AppAction with a Description and host it in its own Window with that DataContext. The test asserts that the description text appears and that exactly two buttons of width 145 are visible, since IsSystemHotkey is false. That host has no ItemsControl ancestor, so the command itself isn't checked there.